The bolt-group check leaves out block shear. A group near a plate's end can tear a whole block out of the plate, and that is never checked or reported. The wanted outcome: a block shear resistance in each bolt result, with the plate end test pinning its value.

Today the block shear finders in the Cuts code are stubs. FindMinBlockShearInfo returns a default BlockShearInfo and CalculateBolt returns null, so no result carries a block shear figure. I plan to build CalculateBolt from BoltAnalysisInfo. To do that, each Ply needs to keep its PartPlate so it can be matched to the part, and Ray has to become a public instance method taking the ply. Blocks go from the innermost row to the edge ahead. They are either sheared along both outer lines with tension across between them, or sheared along one line with tension out to the side edge. Each hole d0 comes off in full per row along the shear plane, less half a hole at its end, and as half a hole per line at the tension end. FindMinBlockShearInfo picks the least resistance, using EC3 unless the code is LRFD or ASD. When there is no ply, no bolts, no direction in the plane, or no edge ahead, the result is empty and no block is formed.

The result record gets a BlockShear field. How it is filled and whether it feeds Safe still needs a look. The plate end test pins it for a single bolt line. The shear net length is 167 − 1.5 × 22 = 134 and the tension net length is 50 − 11 = 39. That gives 360 × 390 / 1.25 + 235 × 1340 / √3 ≈ 294127.6 N, asserted within 0.5. The existing shear, bearing and Safe assertions stay as they are.